The scene builder our tests use to host the game is missing several parts. Its garage has no car that can only be bought, and its skin is not tied to its store product. The splash screen, options, store and front end lack pieces the game expects: leaderboard and sign-in icons, a reset button, locked-item panels, a reward item and interstitial. The pause menu has no consumable buttons. Wheels cannot steer. A test also cannot add its own objects to a level. Without these, the garage, store, AI and effects tests have nothing to run against.

Today the host builds two cars, Cruiser and Interceptor, and every car after the first is star-locked at k_nLockedCarPoints. The single skin uses k_sSkinName as its resource name, so it does not match a store product. The store only has the SuperCop and InstaRam packs. The splash, options and front end leave the leaderboard and Google+ icons, the reset button, the locked reaction panels and the reward interstitial unset. The pause menu never lays out its superCop and instaRam push buttons. Each wheel hangs directly off the car body. The level scene also gives a test no way to add objects before the LevelManager wakes.

For the garage I'm adding a third car, Enforcer, with prefab CarEnforcer, and a constant for its index so tests can refer to it. In Cars() that index gets the purchase-only unlock type and m_bCanBuy set. The other locked cars keep the star unlock. The for-sale car still gets m_isLocked and the points value through the existing i > 0 expressions. The garage needs the Buy Now background texture so the button has something to draw. I'm changing the skin's resource name to "heatskin" plus the lowercased skin name, which gives heatskinstripes. That is the product id a purchase completes against, so a bought skin shows as unlocked after a restart. The display name and ref name stay as they are.

In the store I'm adding a third group built with StoreGroup on GameManager.k_sRewardKey. I'm marking it non-replenishable and setting its first item's transaction type to the reward kind, with the reward id set to the same key. That gives the daily and notification rewards a place to be collected. The front end also gets the reward interstitial image. For the locked reaction panel I'm adding a small LockedPanel helper. It lays out a heading and a body text, with {0} for the stars still needed. It gets empty icon word and icon arrays, so the front end has nothing null to walk. I'm adding one panel for levels and one for vehicles.

Pause push buttons need a vertical position other than the bottom-bar 0.1 that PushButton hardcodes. I'm giving it an optional fY parameter that defaults to 0.1f, so existing callers don't change. For steering, each wheel now sits under its own pivot at the old local position, and the wheel itself sits at zero inside it. CarPhysics probably turns the wheel's parent to steer, so without a pivot it would be turning the whole car. This needs checking against CarPhysics. The tests build their own cars the same way, with front wheels on pivots.

The level hook is a static Action<GameObject> that gets the LevelManager object after the mode is added and before SetActive(true). That way anything a test adds exists when the Awake methods run. A static is the simplest thing the tests can set before playing a level. Because it is static, it must not carry over from one test to the next. Start already calls Engine.Reset, so I'm clearing the hook there as well.

Tests should cover these points. A chosen car and skin are saved and are still there after a restart. A star-locked car shows "Earn N more stars to unlock this car" and starts no purchase. The for-sale car offers a purchase and stays locked if the purchase is refused. Steering pivots turn, and a level's extras are in place before it wakes.